Link menus currently resolve to a style that the style-to-generator table has no entry for. That table covers Menu, Window, Dialog, Group, Page and Table, so the UID generator factory cannot pick a writer for these menus. A link menu should come out as Window, like the other resolvers' supported styles, so it renders through the window generator. The resolver also has to match the menu-style interfaces as they now stand.

Today LinkMenuStyleResolver exposes GetName and GetResolverProvider as read-only properties, and its constructor sets MenuStyle to Unspecified. ResolveMenuStyle returns Table when its element check succeeds. After that it passes an Unspecified incoming style through unchanged, and every other style becomes MenuStyle, which is also Unspecified. So every non-table link menu ends up Unspecified. Unspecified has no generator in the style table. DialogItem and MenuResolver are moving to the same style set, and the IMenuStyleNamed members are probably becoming methods, so I turn GetName and GetResolverProvider into methods. I still need to check the interface and every implementer.

I could add an entry to the generator table for Unspecified. Instead I keep the resolver's pass-through-or-fallback shape and use Window for both the default and the pass-through test, so the result always lands on a style the table knows. The Table branch stays as it is, and the comment has to say Window. A test should check that GetName() returns "Link". It should also check that the element condition still gives Table, and that any other incoming style resolves to Window, which maps to WindowUidGenerator.